With orthogonal links, connecting a pin on the side of one node to a pin on the top or bottom of another gives a needless zig-zag with an extra bend, when one right-angle corner would do. Such links should route as a simple L-shaped path and stay axis-aligned when a node moves.

Today the orthogonal branch looks only at the start direction from IsHorizontalStart(a, b). It always builds a two-bend route through the midpoint, so every orthogonal link gets four points. That is wrong when the destination pin faces the other way, for example a side pin on the source and a top pin on the target. I plan to work out the end direction from the destination pin with IsSidePin, and to fall back to the start direction when there is no pin. When the two directions differ, I add one corner at (b.X, a.Y) or (a.X, b.Y). Otherwise the midpoint route stays as it is.

The validity check that now returns n < 4 has to become n < 3. Otherwise a three-point L is probably treated as invalid and rerouted. The test keeps the existing link and adds a corner link on pins 0 and 0, with a pin at (100, 50) on a and one at (50, 0) on b. After b moves to (120, 80), it expects three points, and every segment of both links must still be axis-aligned.